The status line this program reports shows the game state, the open screens with their items, the sky text, and the ship's light and height while racing. It says nothing about which ship the Ship screen or the buy dialog is previewing, or which trail that ship wears. That makes it impossible to check those previews from the report. The report should name the previewed ship and its trail.

Today the report is built from `game.mCurrentState`, the paused flag, the screen list, the sky texts, and, while racing, `mPlayer`'s light level and rounded height. Any preview ship that the Ship screen or buy dialog spawns goes unreported. I want to find every `Player` in the scene other than `game.mPlayer` that sits under an `NGUIScreen_Base`. For each one I list its `shipName` plus the name of the `TrailData` in its children, with "(Clone)" stripped. This goes in a "ship:" section placed after the sky section. The section appears only when the list is not empty, so reports without a preview stay as they were. Filtering by the parent screen keeps any other `Player` that is not under a screen out of the list. This assumes every preview ship has a `TrailData` child, which is probably true but still needs a look.

A trail clone's name is only meaningful if its template carries a readable name. So the scene builder's `LinkShipItems` also has to rename each TRAILS entry's `mTrailPrefabs[m_Index]` after its item name. A test should open the Ship screen, then check that the report contains "ship: <name>, <trail item name>" with no "(Clone)" suffix, and that the section is absent when no preview exists.